Choosing MySQL as the source in the settings wizard does not work. The panel cannot report its connection, cannot run a connection test, and cannot restore the server, login, password and database saved from a previous run. Because of this the wizard fails when it reads the panel. The database list also needs to be filled from the server on refresh. I want the MySQL source panel to behave like the other providers: restore saved settings, test the connection, and list the server's databases. Options the panel has no field for, such as the port, must not be lost.

The MySQL source panel overrides only DirectionType, Provider and TestBeforeStart. Everything else falls through to TestConnectionUserControl, whose Connection, Test and SetArgs all throw NotImplementedException. The wizard attaches a Load handler that calls SetArgs whenever settings exist under a key such as "sourcemysql". As soon as a user who saved MySQL settings opens the wizard, the panel throws. Reading Connection or running Test throws as well. The class already calls btnSourceRefresh_Click(this, new EventArgs()) from its existing code, so the refresh handler needs a real body that lists databases.

For Connection, I could concatenate Server=…;User Id=…; by hand, but that would drop any option the user typed into the saved string that the panel has no field for, the port being the obvious case. So I keep the string that SetArgs receives in a savedConnection field. On every read I parse it with MySqlConnectionStringBuilder and overwrite only Server, UserID, Password and Database from the controls. The getter rebuilds from the controls each time, so it always reflects what is on screen. When cbSourceDatabase has no selection (SelectedIndex below 0), Database is set to an empty string rather than casting a null SelectedItem. SetArgs fills the three text boxes. If the saved database is not blank, it loads a one-item list containing it, so the choice shows before any refresh has contacted the server.

Test first checks for a blank server and returns a failed TestResult built from an ArgumentNullException with Resources.CANNOT_BE_NULL_OR_EMPTY, without trying to connect. Otherwise it opens and disposes a MySqlConnection on Connection. It catches any Exception into a failed TestResult, because a malformed string or a network error should come back as a result, not crash the wizard. On success it returns TestResult.SuccessfulTestResult.

The refresh handler takes Connection, clears Database so the listing works even if the selected database has since gone away, runs SHOW DATABASES, and collects the first column. If a MySqlException occurs it returns early, and the list keeps its earlier contents instead of being emptied. In the refresh handler, LoadDatabaseList is only called after a successful read. The target panel needs matching work: savedConnection, Connection, SetArgs including cbDelete, and a Test that connects without a database, since the migration creates it. The wizard's ShowPanel and the base-class virtuals also have to exist for the panel to be hosted. I still need to confirm that the IsBlank and FormatWith extensions and Resources.SERVER are in reach from this namespace.

A test should pin down several things. A saved string with a non-default port keeps that port in Connection after the fields are edited. Connection names no database when nothing is selected. SetArgs fills server, login and password and shows the saved database. Test on a blank server fails without touching the network, and an unreachable server yields a failed result rather than an exception. A refresh against an unreachable server leaves the existing database list unchanged.